The ApiManager connection code and the small registry helper are hard to read and maintain. They are full of redundant casts such as `(object) "name"`, `(IVXelements) null` and `(IChannel) channel`. Locals have meaningless names like `str`, `str1`, `obj` and `process1`. Catch clauses bind exception variables that are never used, which produces compiler warnings. There is also a file-level `#nullable disable` directive. We want these files cleaned up into idiomatic C# that reads like hand-maintained code, with behaviour left exactly as it is: the same channels, port names, exceptions and registry reads and writes.

The code works, but it is noisy. ApiManager starts the implementation or dispatcher process, hooks its Exited event, and builds a Hashtable of IPC properties. It writes to that table through `((IDictionary) properties)[(object) "name"] = (object) "ipc"`. It then creates an IpcChannel with explicitly upcast sink providers, registers it, and fetches the remote IVXelements. Every null assignment carries a cast to its own declared type. The same pattern shows up in GetInstallationPath and ClearConnection. Several catch blocks declare `ex` and never use it, so they raise unused-variable warnings.

None of these casts does anything. Hashtable has its own object-keyed indexer, so writing `properties["name"]` dispatches to the same storage. IpcChannel's constructor takes IClientChannelSinkProvider and IServerChannelSinkProvider, and BinaryClientFormatterSinkProvider and BinaryServerFormatterSinkProvider already implement those interfaces. RegisterChannel and UnregisterChannel take IChannel, which IpcChannel and TcpChannel implement. Field initialisers and local null assignments need no target-type cast. Removing all of these casts leaves overload resolution unchanged, because each call has only the one candidate the casts pointed at.

I will keep the casts that actually matter. `(IVXelements) Activator.GetObject(...)` has to stay, because GetObject returns object. `(string) registryKey.GetValue(...)` and `(string) value` in Read also stay, because they narrow from object. In DataPath, `ppKey.SetValue("DataPath", (object) str2)` can drop the cast, since a string converts to object implicitly. I will rename locals to say what they hold: `portName`, `process`, `dataPath`, `defaultPath`, `value`. `ClearConnection` uses pattern variables named `mpIpcChannel` and `mpTcpChannel` that shadow the static field names. Because the fields are always accessed through `ApiManager.`, this compiles and behaves correctly, so I will leave those as they are. Going further into restructuring the two near-identical connect methods is tempting, but it would widen the change beyond cleanup. I will keep the scope tight.

Removing `#nullable disable` needs thought. With no directive at all, the file follows the project's Nullable setting. If the project has nullable enabled, the `= null` assignments to non-nullable reference types will produce warnings. I need to check the project setting and probably confirm it is off, or else annotate the fields. The other files that carry the same directive should get the same treatment, so the codebase stays consistent. The same goes for the `catch (Exception)` form, which should be applied everywhere.

Behaviour has to be preserved exactly. The port-name prefixes "VXelementsApiClient" and "VXelementsDispatcherClient" stay the same, followed by the current process id. The remote URLs "ipc://VXelementsApiChannel/VXelementsObject" and "ipc://VXelementsDispatcherChannel/VXelementsDispatcherObject" stay the same. So does the Mono check passed as the ensureSecurity argument to RegisterChannel. Each catch still calls ClearConnection before throwing the same VXelementsException cause. The empty catch around ClearConnection in ImplementationProcess_Exited still swallows everything. GetInstallationPath still returns null on failure, and Read still falls back to ppDefault.

For verification, the project should build with no new warnings, and the unused-exception warnings should be gone. A test of Module.Read should pin down three cases: a null key returns the default, a missing entry returns the default, and a stored string is returned. DataPath should persist the LocalApplicationData-based path when the entry is empty. A connection smoke test should confirm that the registered channel name and port name match what they were before.